Several forms in the UI layer cast API return values to types they already have. Examples are the recordset from CreateSAPRecordset or ExecuteSimpleParameters, and UDO documents being cast to UIUDOBean or IUDOBean. These casts add noise and hide type mismatches. They should go, with behaviour unchanged.

In the close manufacturing orders form I currently write `QueryManager.CreateSAPRecordset(string.Empty) as SAPRecordset` and `(CTRecordset)queryManager.ExecuteSimpleParameters(...)`. The same pattern appeared across other forms. There were `as SAPRecordset` casts in the bill of materials report and the time/quantity registration, a `(SAPRecordset)` cast in the MOR selector, and `(UIUDOBean)` and `(IUDOBean)` casts on UDO documents. The other forms now call LoadFromForm and DoQuery, and pass documents to InitializeUserFields, without casting. That probably means these APIs already return or accept the needed types, so the casts here are redundant. An `as` cast also quietly turns a mismatch into null instead of failing at compile time. I would rather drop the casts than keep them defensively.

The edge case is whether either method is declared to return a wider type here. If so, removing the cast changes which overload or member binds. I still need to check the declared return types of CreateSAPRecordset and ExecuteSimpleParameters. A build plus a quick test that reads U_Status by DocEntry and loads the selector table should confirm the behaviour is the same.